Several finance library checks give wrong answers. A tax rate with a fractional percentage, such as 6.5, is rounded to two decimals only after it is turned into a fraction, so the rate drifts and tax totals come out wrong. The cash-book duplicate check treats a document as its own match while looking only at the first matching row, even when other documents share the number. The customer outstanding-amount check reads the logged-in branch, not the branch asked for. It also ignores failures when totalling open and miscellaneous applications. All four should give correct, branch-correct results.

In the tax lookup, the rate is divided by 100 and then rounded to two places. That collapses a rate like 6.5 to a two-decimal fraction, which loses the half percent. Rounding the stored percentage to two places first and then dividing keeps rates such as 6.25 or 6.5 exact as fractions. A test should pin a fractional rate to the right multiplier. In the cash-book duplicate check, when duplicates exist the code compares only the first row of "CBBoth" against cbSource and cbDoc and sets bPrim if they match. If the query returns several rows, the record can wrongly be treated as its own sole entry. I will require the row count to be exactly one before accepting the match, so any extra holder of the number counts as a real duplicate.

The outstanding-amount routine takes sBranch, and CalcTtlApplyOpen and CalcTtlMisc already receive it. But the InvArBoth select filters on Profile.pBranch. So a caller checking another branch gets the current user's documents mixed with the other branch's applied totals. I will use SqlLiteral(sBranch), matching how sCust is handled. A test should query a branch other than the profile branch.

The same routine discards the boolean results of CalcTtlApplyOpen and CalcTtlMisc. If either fails, dOpenAmt or dNoteAmt stays at whatever it held, and the subtraction still runs and marks success. I will return bErr when either call fails. That exit happens before bErr is set to true, so the caller probably sees failure rather than an overstated amount. I still need to check that callers handle that false return sensibly. A test could force one of the helpers to fail and confirm the routine reports it.